When the input ends while a statement is still in the SQL*Plus state (stsqlplus), that statement is dropped. In the Presto and Databricks methods, such a trailing open statement is handed on at end of input. This method should do the same, so the last SQL*Plus command is not lost.

At the end of input, this method hands on a still-open gcurrentsqlstatement, with the second argument set to true, only when tokenstatus is stsql, ststoredprocedure or sterror. A statement left in stsqlplus fails that check and is silently discarded. The comment above the check even records this as a difference from the Presto and Databricks methods. The cause is simply that stsqlplus is missing from the end-of-input condition. So a script whose last line is a SQL*Plus command without a trailing delimiter or newline loses that command.

The narrowest fix is to add stsqlplus to that condition, so the same completion call runs for it. I also need to rewrite the comment so it says stsqlplus is handed on, as in those methods. I'm not building a separate path for SQL*Plus at end of input, since the existing completion call is what the other methods rely on. I still need to check that the completion step handles a SQL*Plus statement sensibly when the second argument is true. A test should feed input that ends in an unterminated SQL*Plus command and assert that it appears as the last statement, with the statements before it unchanged.